Confidentiality codes for documents that belong to a patient only through related records are added to the ROI result raw, straight from the master patient index lookup. They skip the processing that other code paths in this ROI code apply to codes. As a result, related-patient documents can show confidentiality codes that are incomplete or inconsistent with the rest. These codes should be handled the same way as every other document's.

Right now, for every distinct MasterPatientIndexID greater than zero, the code calls ConfidentialityCodeXDocument.GetConfidentialityCodesByMasterPatientIndex and passes the result directly to codes.AddRange. The result has a Keys collection, so it is probably a dictionary keyed by code. Other paths in this class probably go through GetConfidentialityCodesInternal, which takes the session, a key set and the lookup. Those paths get whatever resolution or filtering it applies, and the MPI path does not. The fix is to keep the per-MPI lookup but send its Keys and the dictionary itself through GetConfidentialityCodesInternal. Then the helper's output, not the raw entries, is appended to codes.

I am not changing the lookup or adding separate filtering for this path, because reusing the shared helper keeps the behaviour consistent. I still need to check what GetConfidentialityCodesInternal returns, so that AddRange receives the same type it received before. I also need to check how it behaves when an MPI has no codes. A test should build a related-records item with a MasterPatientIndexID and check that its codes match what the helper produces, and should cover an MPI that has no codes.